The tactical targeting scanner no longer compiles. The object marker now exposes its marked object under a different member name, and the scanner still reads the old one. Scanning has to keep working: it checks whether a marked object can be scanned and flags it as scanned when a scan succeeds.

The scanner uses the marker's object in two places. On a successful scan it sets scanTarget.obj.IsScanned to true and plays the success sound. In CanScan it reads data.obj and then rejects objects that are already scanned. The marker class now stores the object in AssociatedOrbitObject, which Initialize assigns. The new partial file also uses that name in OverridesSet, and the old field is gone, so both reads fail to build.

The fix is to read AssociatedOrbitObject in both places. A compatibility alias on the marker would hide the rename, so I'd rather point straight at the member the marker really sets. Behaviour should stay as it was: the null check on data is still there, and the rule that already-scanned objects are not scannable is unchanged. Other callers of the old name probably exist elsewhere and still need a look. A test should confirm that CanScan returns false for an already-scanned object, and that a completed scan sets IsScanned on the marker's associated object.